Administrators can't reliably make or keep access tokens. Generating a reader token, creating a sensor reader, or using the access-token pages fails or doesn't save, because ordinary user access isn't permitted to change tokens. Token creation and upkeep should work again, still limited to the caller's customer and facility.

Right now the token actions save through the request's CoreDbContext, and that context carries the caller's own access. Only internal access may change access tokens, so those saves are refused. I want one place in TokenControl that builds a context for token work. It would take the full-domain access from AuthContext.GetFullDomainAccess for the current domain, and then set that access's CustomerId and FacilityId to the caller's values. That way full access doesn't widen the caller's reach. I considered letting each controller build the full-access context itself, but that would repeat the scoping step and make it easy to forget.

The callers have to change as well. AccessTokensController and SensorReadersController should build their base context from GetTokenContext(dbContext.Auth). Because they now own that context, they have to dispose it. The account's GenerateAccessToken should use a short-lived token context. A reader's token should take the reader's name. Tests should show two things: a reader token made by the admin is accepted by the sensor interface, and a token stored through the full-domain access is found on a post.